The small helper methods that FoundationBuilder uses as predicates, selectors and collectors in its nested state classes name their parameters with single letters or meaningless short forms: g, s, ctp. Every one of these helpers has to be read against its caller to know what the argument is. A registry record, a member end, a level, a cover type, a Z entry, a mapping pair and a structure record all look the same. I want each parameter to say what it holds, so the helpers can be read on their own. Behaviour must stay exactly as it is.

These nested classes hold captured state for lambdas: a FamilyInstance, minLayoutZ, kisoIns, a level name, a cover type name, TargetZ with diffList, enumMappingBuzai, a Results list, Sta with Kai, and the RC/steel/OCI triple. Each has one-line internal methods. Almost every parameter is called g. MatchesFugo and MatchesStaKai use s, and MatchesFamilyOci uses ctp. Nothing is broken, but the bodies don't read well. For example, "g.TypeName == FamilyInstance.Symbol.Name" and "g == diffList.Min()" only make sense after finding the declared type in the signature. The helpers of the same kind that change alongside this file are getting the same treatment (@as becomes level or namedValue, g becomes sta or hai), so this brings FoundationBuilder into line.

My approach is a pure rename inside each method, with names taken from the parameter's type or role. MemberRecord becomes record, MemberEnd becomes end, XYZ becomes point, Level becomes level, RebarCoverType becomes candidateType, the (string, double) entry becomes zLevel, the double in IsMinimumDiff becomes diff, the KeyValuePair becomes pair, and the triple becomes candidate. The CCCSTAxStructure and GGGSTAxStructure arguments in the Collect* methods become sta, and GGGHAIxStructure becomes hai. These follow the naming used in the companion helpers. I considered renaming the methods themselves or the fields such as kisoIns and SSC_KaburiName, but callers and other partial parts would probably have to change too. Keeping the change to parameter names makes it local, so no call site needs a look, since these are passed as method groups or called positionally.

There are two details to handle. MatchesFugo has a comment that says "A null s is rejected". The comment has to follow the rename to "A null hai", or it will point at a name that no longer exists. The other comments describe behaviour rather than names and can stay word for word. That includes the notes on exact double equality in IsAtMinLayoutZ and IsAtMinLayoutZPoint, the O(n²) Min() note and empty-list throw in IsMinimumDiff, and the null-throw notes for kisoIns and Fugo.

Behaviour must not move. I am not fixing the exact Z comparisons, the repeated diffList.Min(), or the unguarded Trim() on a null Fugo. Those are separate decisions and would make this harder to review. Every expression keeps its operators and operand order. Only the identifier changes.

I also need to check for collisions. Each new name must not shadow a field in its enclosing class. Fields there include name, minLayoutZ, Results, Sta, Kai, TargetZ, diffList, kisoIns, RcFamily, SteelFamily and OciKind. The parameter level against the field name in MatchesLevelName is fine. sta in the Collect* methods is lowercase and distinct from the Sta field in the other class. hai does not clash. I won't use a parameter named name or sta anywhere a field of that exact name exists.

Tests should fix behaviour rather than names. MatchesTypeName and MatchesKisoTypeName compare against the symbol name. IsMinimumDiff returns true for every entry tied for the smallest diff and throws on an empty list. AbsDiffFromTargetZ gives 1.2 and 0.8 for Z 3.0 and 5.0 against 4.2, within floating tolerance. MatchesFugo rejects null and matches when the values differ only by surrounding spaces. MatchesFamilyOci needs all three parts to match. These should pass unchanged before and after the rename, and a clean build confirms there are no stray references to the old names.